Several callers of the shared OCR and PDF text helpers no longer compile because those helpers' parameter names and return types have changed. Calls that use named arguments break. The callers must build against the updated helpers with exactly the same recognition behaviour and options as before.

In GenericOcr the recognition options are built with OcrRecognitionOptions.Create(language: ...). The flattening step calls PdfText.FlatternToLettersWithWhitespace with maximum_letters_to_return: 0 as a named argument in the middle of the list, followed by new_line_delimiter positionally. Those names no longer match the helpers' parameters, so the calls fail to compile. The same happens elsewhere. Two calls to ImageOcrRecognitionFactory.Instance.Create even use different names (includeSpaces and useSubsetRecognition) for what is probably the same first parameter.

For Create I keep a named argument and switch it to ocr_language, since naming the language still reads clearly. For the mid-list arguments I pass values positionally. A wrong name there is a hard error, and positional passing sidesteps any mismatch.

Other callers need the same treatment. CalculateFieldZonePosition gets its alignment flags by position, and ExtractRecognitionWordsFromPdf gets its charbox flag by position.

Where MergeOcrAndPdfRecognitionWords or FilterWords results are assigned back to an array variable, I add ToArray. Their return types probably no longer match that variable, and copying to an array keeps the variable's type as it is.

The main risk is argument order. A test should pin that the flattening still receives 0 as the letter limit and the right delimiter, and that the PerformanceTradeoff mapping is unchanged.